The converter's main form carries small pieces of dead or redundant code. After a file is opened or saved, the current directory is read back into a local variable that is never used. One error message calls ToString() on a value that is already a string. A tree-lookup helper stores its result in a temporary only to return it. These should be tidied so the code reads cleanly and compiler warnings go away, with behaviour left the same.

In the open handler and in the save-as path, after Directory.SetCurrentDirectory(dirInfo.FullName), a local named dir is assigned from Directory.GetCurrentDirectory() and never read. The compiler probably warns about both. The save-as line also has trailing whitespace. I can drop both assignments safely. GetCurrentDirectory only reads the working directory, so removing it does not change what the working directory ends up as, and the hasChangedData reset after it is unaffected. In the unknown-error branch, exp.Message is already a string, so the ToString() call adds nothing. Concatenating exp.Message directly gives the same text. I am leaving the existing "Pleace" spelling alone because it is user-visible wording and outside this cleanup.

In the node-search helper, the found node goes into parentNode and is then returned. I will return the cast expression directly. The surrounding try/catch still turns an empty Find result, where indexing [0] throws, into a null return, so callers see the same contract. No other files need to change. Because this is behaviour-neutral, the main thing to check is that it builds without the unused-variable warnings and that open, save-as and node lookup still behave as before.